The ledger master form, like several other forms, carries its own private declarations for the kernel32 INI-file functions WritePrivateProfileString and GetPrivateProfileString. The form does not need them. They should go, so the class holds only code it actually uses and is easier to maintain.

At the end of the frm103_LedgerMaster partial class, after the designer region, there are two private Declare Unicode functions bound to the W entry points of kernel32, each with a doc comment about return values. Because they are Private, only this class can call them. The same declarations are being dropped from Frm_MIN, Frm_Indent, Frm_Purchase and Frm_SaleEntry, so the cleanup appears to be project-wide. My working assumption is that no member of this form reads or writes INI settings through them. I still need to search every part of the partial class, including the designer file, before deleting.

The other option is to move the two declarations into a single shared module rather than delete them. That only pays off if some form still calls them, and nothing in this class seems to. If the search turns up a caller, I will route it through a common helper instead of keeping a private copy. There is no runtime behaviour to test. What I need to confirm is that the project still builds, with no unresolved WritePrivateProfileString or GetPrivateProfileString references left in this form.